The gamma ramp's top entry ignores contrast and brightness and stays at white, 65280, whatever the settings. So a brightness of 0 still leaves the brightest input fully white. The top entry should follow contrast and brightness like every other entry, and the test should check that.

In the loop that builds the ramp, every entry with f other than 1 goes through the gamma curve, then contrast around 0.5, then the brightness offset. The top entry, where f is 1, skips all three because the whole block sits inside the f != 1 guard. That guard exists only because the gamma step takes the log of 1 - f, which is undefined at zero. Contrast and brightness have no such problem. So I move only those two lines below the guard and keep gamma skipped at the top entry. The existing clamp then keeps f inside 0..1.

The test currently asserts that the top entry is always 65280. I rename it and change it to check that brightness 0 gives 0 in every entry. It also checks that brightness 0.5 brings the top entry of each channel down to 32768, mid-grey 128 shifted left by 8.